Each time the smart-number deduction tabs are restyled, the UI creates new GDI objects and never releases the old ones. The position scheme strip's labels are cleared but not disposed, the font they shared is left behind, and every plan or scheme tab button gets a brand-new font even when its bold/regular state has not changed. In a long-running monitor window that restyles often, this leaks handles steadily. Restyling should release whatever it replaces. When a tab's active state has not changed, restyling should leave its font alone.

Right now the strip rebuild calls strip.Controls.Clear() and then builds fresh labels with a new bold 9.75pt Font. Clear only detaches the old labels. It does not dispose them, so their window handles stay alive, and nothing ever disposes the font they shared. The plan A/B style helper and the loop over the scheme tab headers are just as careless. On every call they assign a new 9pt Font whether or not the bold state changed, and the old font is simply dropped. Restyles that change nothing are probably the most common case, so that is where most of the churn comes from.

For the strip, I will snapshot the old controls into an array before clearing and dispose each one after the clear. I will take the font from the first label, since all the labels were given the same instance, and dispose it once, but only when there was at least one label. For the buttons, I will compare font.Bold against active and replace the font only when they differ, disposing the old font after the new one is assigned. I prefer this to caching two shared fonts because it keeps ownership local and needs no new fields. One caveat: a button's initial font might be inherited or shared with another control. I'll have to check what the buttons start with, because disposing a font that other controls use would be a bug. In the tab loop, the later code still reads font, so after a swap I reassign it to tab.Font.

The test should select the relevant output tab and call SyncSmartNumberDeductionTabStyle on the position section. It should capture the strip labels, then call the sync a second time. After that it should assert two things: every captured label is disposed, and the fonts on SmartNumberSchemeTabHeaders and the plan A/B buttons are the same references as before the second call, since nothing about them changed.